In the costing bean classes, the UDOObject attribute sits above the class's XML doc comment, so the summary is cut off from its class. Tooling and IntelliSense then don't pick up the documentation. The attribute should come after the summary, directly above the class declaration.

On ItemCosting, the UDOObject attribute currently comes right after the namespace brace and before the `/// <summary>` block. C# only attaches a documentation comment when it sits immediately before a declaration, and attribute lists count as part of that declaration. So a summary between the attribute and `public partial class ItemCosting` is not placed where doc processing expects it. The compiler probably warns about a misplaced XML comment, and the class's generated documentation comes out empty. The fix is to move the attribute, with all its object type arguments unchanged, from above the summary to just below it. It stays on the same class, so the attribute's effect does not change.

ResourcesAccounting and ResourceCosting have the same ordering and get the same move. Other UDOBean classes in the project probably need a look for this pattern too. No behaviour test applies. A build with XML documentation enabled should emit no misplaced-comment warning for these classes, and the documentation output should include their summaries.